On the UID02814B page, a lookup run with no column chosen finds the line, but after switching tabs and running the lookup again it finds nothing. Also, when saving fails on a database error, the page shows no message. Repeated lookups should keep working, and save failures should be reported.

In the LOOKUP branch where no column is chosen, the code searches UDT_DT but stores `_UID02814BV.ZZLookup`, the lookup text, under `ZZPanels["UID02814B","column"]`. The other two branches store a column name there. So a later lookup in the same panel probably reads "K002" back as the column name and searches a column that does not exist. I could store the literal "UDT_DT". But the intent is that the saved column stays empty when nothing was chosen, so the default path runs again on the next lookup. `ZZWebOption` is the chosen-column value and is probably empty in this branch, but I should check the branch condition to be sure. A test should open the page with a plain lookup of K002, post ACTIVETAB, post LOOKUP again, and expect K002 in Txt_UDTDTLM_UDT_DT.

The outer catch traces the error and rolls back, but it never adds anything to `_UID02814BV.Exceptions`, so the user sees a silent failure. I will add a `LogisticException` tagged "UID02814B" that carries `ex1.Message`, placed before the trace. To test it, a second connection holds a BEGIN IMMEDIATE lock during ADDNEW. The test expects the exceptions list with a "UID02814B: " item and still zero UDTDTLM rows.